The managers (SocketManager, CursorManager, SoundManager) are reached through the generic `Singleton<T>` accessor all over the project, including the battle scene's start-up. We want every call site to reach them through `MonoBehaviorHelper<T>` instead. That way the battle scene, the menu and the listeners all get their manager instances the same way.

In this battle-scene script, Start asks the socket manager to register its socket subscriptions through `Singleton<SocketManager>.Instance`. InitBattle then turns on battle-scene listening on the cursor and sound managers through `Singleton<CursorManager>` and `Singleton<SoundManager>`. After that it publishes the crosshair cursor and the battle music. The wider change moves every manager lookup onto `MonoBehaviorHelper<T>.Instance`. The menu start-up, the bonus, kill-feed and info-message listeners, and the game-data and sign-in subscriptions all switch. I want this file to match, so no caller depends on the old accessor.

I am only changing the accessor. The call order, the Listen_BattleScene(true) arguments, the 0.1-second delay and the published events stay the same. I still need to check two things. First, that `MonoBehaviorHelper<T>` gives back the same scene instance that `Singleton<T>` did. Second, that the same instance is returned when InitBattle runs after the delay, because that timing is what lets the other managers start first. A battle-scene test should confirm that the cursor becomes the crosshair and the battle music plays.